When a collect-babies quest is the only quest completed in a level, the player sees its collection dialog on returning to the map, but closing that dialog leaves the map stuck. The chain that normally follows a quest completion never runs: no narrative dialog, and no start dialog for the next level. The map should carry on after the collection dialog closes, exactly as it does after a regular quest-completed dialog, so that the next level unlocks. There should also be a regression test for this.

The map's state handling listens for NarrativeViewController.OnNarrativeDialogClosed and QuestCompleteViewController.OnQuestCompleteDialogClosed, and it moves on from OnQuestCompleteDialogClosed. A collect-babies quest shows CollectionCompleteViewController's dialog instead of a QuestCompletedDialog. That controller unsubscribes from view events when it is dismissed, but it raises nothing. So when only a collection quest completed, nothing tells the map that the dialog closed, and the flow stops there.

My fix is a static OnCollectionCompleteDialogClosed event on CollectionCompleteViewController that uses the existing QuestCompleteDelegate type. It fires after the dialog unsubscribes. The map subscribes it to the same OnQuestCompleteDialogClosed handler and also unsubscribes it in the teardown next to the quest-complete event, so the handlers don't pile up. I'm not making the collection controller raise QuestCompleteViewController's own event. That would mix up who owns the event, and any other listeners of the quest-complete event probably don't expect a collection dialog. Sharing the handler is enough, since the map only needs to know that the completion dialog is gone. Something still needs a look: if both kinds of quest complete together, the handler could run twice, so I should check that it tolerates that.

The test builds on MetaWorld, adds a quest 2 with one QuestTaskCollectBabies task of value 1 to the server data, and acquires baby 2. It then transitions to the map and closes the sale dialog and the CollectionCompleteDialog. It asserts three things: that no QuestCompletedDialog exists, that the NarrativeDialog appears and then the LevelStartDialog with a header ending in " 2", and that the map state is WorldMapStateNone.